The Secure MCL with multi-path (check_Sec_MP) localisation has no test on whether a mobile node moving in a straight line keeps its sample along its heading in the full ("mdc") constraint set. This matters most when the heading points below the horizontal, with x increasing and y decreasing, an easy direction to misclassify. I want a regression test that runs a small mobile scenario and confirms that every straight-moving, exactly located node with neighbours ends its slot in the full set, including at least one moving down-right.

The simulator writes one Secure_MCL_MP_of_slot file per slot. Each row holds the node id, estimated and actual coordinates, error, one-hop and two-hop anchors, neighbours, sample count and a constraint label. The last field says which constraint set the node's sample fell into, and "mdc" marks the full set. I want to test behaviour visible in that output rather than the internal angle arithmetic. That keeps the test valid if the heading calculation is rewritten, and it checks what users actually read. I probably don't need to change anything in the localisation code itself, but I should look at how the heading angle is derived from the last two estimates, because that is where a sign or quadrant mistake would appear.

For the scenario I deploy 40 mobile sensors with radio2, generated movement, stepx 2, stepy 1, pausetime 1 and Simulation_Duration 16, so each node steps diagonally every slot. I read the files for slots 1 to 3 and keep only numeric node rows with at least 11 fields. I select nodes with error "0" in all three slots, a neighbours column other than "--", a constraint mentioning "neighbors", and the same x and y step from slot 1 to 2 as from slot 2 to 3. Those nodes move straight and their estimates are exact, so the heading is well defined.

The test then checks two things. Some selected node must have a positive x step and a negative y step, so the below-horizontal case is actually covered and not passed by an empty set. Every selected node must have a constraint ending in "mdc". Comparing exact error and integer steps keeps the filter deterministic.